Closing a rewarded ad before it finishes still grants the reward, because after the ad closes the wrapper always treats the player as rewarded. An ad that is cancelled early should give no reward and should tell the caller that it was cancelled.

In AdWrapper's post-close coroutine, after the one-second wait and unmuting audio, `_shouldBeRewarded` is forced to true right before it is checked. Whatever the ad network reported, the reward callback always fires. The fix is to stop overwriting the flag, so it only holds what the reward event set. I'll keep a debug log of its value at that point to make the reward-or-not path easy to trace. This is better than adding a second flag, because `_shouldBeRewarded` already exists for this decision. It was just being clobbered. The cancel callback passed to ShowAd then needs to run on the false branch. That path is probably already there, but it still needs a look.

The test extends the existing rewarded-ad scenario. It starts a Short ChestSpeedUp ad with both a reward and a cancel callback. It destroys the IronSourceVideo object and fires only `ExternalRewardedVideoAdClosedEvent`, so no reward event arrives. After running the loop 1.5 seconds, which is past the one-second wait, the reward count must stay at 6 and the cancel count must be 1.